Melee attacks hit targets well outside the weapon's cone. With the knife's 60 degree cone, a door whose near edge sits about 40 degrees off to the side still takes damage. Melee targeting should only pick up targets within the configured attack angle and range around the attacker.

In the hit scoring, angle1 divides the angle between actor.faceDirectionForward and the pivot-to-target direction by the full meleeAttackAngle. That angle is measured from the facing direction, so it runs from zero to half the cone at the edge. Dividing by the whole angle halves the normalized value, and a target at 40 degrees scores about 0.67 against 60 when it should score above 1. I will divide by meleeAttackAngle/2 so that 1.0 marks the cone's edge, the same way range1 uses meleeHitRange. I keep the ratio form instead of comparing raw degrees because the comparisons on these values probably expect normalized figures.

The candidate search has a second problem. It measures distance from circleCenter instead of pos, so nearRange and range are offset from the attacker, and nearby targets behind the circle center may be missed or ranked wrongly. Measuring from pos fixes that. A test should place the door at (1.3, 0, 1), swing the knife, and assert that its health stays the same.